In the editor setup for UI_LevelPackage, each package tab is wired with its toggle and title, but its reward badge image is never assigned. The package tabs cannot show or hide their reward indicator, so the level package screen is incomplete. Each tab's reward badge should be bound to its own package, just as the toggles and titles are.

For UI_LevelPackage, the setup code asks LevelPackageMgr for the package count by calling GetLevelPackageDataList(int.MaxValue). It sizes m_Toggle and m_TabTitle to that count and looks up the children "m_Toggle" + i and "m_TabTitle" + i. It also adds a persistent listener so each toggle calls InitTab with i + 1. The component's m_RecvRewardObj field is never filled, so at runtime it is probably null. Any code that marks a package's reward as available would then fail or do nothing.

I'll handle the badge the same way as the other per-tab arrays. I allocate an array of UnityEngine.UI.Image sized to the package count, and in the same loop I find "m_RecvRewardObj" + i and take its Image component. Keeping it in this loop keeps the three arrays aligned by index. Transform.Find returns null when a child is missing, so every tab needs a correctly named "m_RecvRewardObj" child or the lookup throws here. I should check that the prefab or hierarchy has those children, and that the field's declared type really is an Image array. A test should confirm the array length matches the package count and that each entry is non-null and belongs to the matching child.